The modulus audit in the base designer misses fixtures and can crash. It throws when a product has no 2D model, because the fixture length is read without checking for one. Runs that start on an internal modulus wire are never audited. When the audit climbs from a modulus node to its parent, it also skips the other branches hanging off each ancestor, so fixtures on those branches are not counted. The audit should handle products without a 2D model and cover every internal modulus start. It should also count everything connected along a run, so its totals match the real layout.

Right now the fixture-length step calls prod.Model2D.GetBoundsWithAttributes() directly and takes the longer of Length and Width. A product with no 2D model therefore throws a null reference and stops the whole audit. I'll guard it and record a length of 0 for such products. That keeps the entry in fixtureLengths, so later lookups by ID still work, and only the products with a model go through the bounds logic.

The internal modulus branch is plainly wrong. Whenever a tree's WireTypeID equals modInternalWireID, it replaces internalModStarts with a fresh empty HashSet instead of adding the tree. As the existing comment admits, the later loop never gets a start node from this path. The fix is to add the tree to the set. The later loop already explores only the starts not reached from an external run, so that filter should still apply. Whatever initialises internalModStarts before the loop probably still needs a look, so that it is a real set and not null.

The deeper gap is in the upward exploration. For both internal and external modulus nodes that have a parent, the code calls ExploreNodes(parent, info, false). The false flag presumably stops it descending back into children, which avoids revisiting the current branch, but it also leaves the sibling branches of every ancestor unvisited. I'll add a helper that walks from the node up to the root. At each level it calls ExploreNodes on every child of the parent except the one we came from. I prefer this to flipping the flag to true, because flipping it would re-walk the subtree we started in and could double-count it. The helper leaves ExploreNodes' own semantics alone. I still need to confirm whether ExploreNodes keeps its own visited set. If it does not, a node reachable from two starts might be counted twice.

Tests should cover four cases. A product with a null Model2D should get length 0 and no exception. A tree with only internal modulus wiring should now produce run info. A tree where the modulus node is a child of a parent with sibling fixtures should count those siblings exactly once. Existing external-only layouts should give the same totals as before.